Two problems with netdisk uploads. If an attachment no longer exists, the upload fails but the temporary post file stays locked, so the next upload also fails. The cancel button shown during a large upload does not reliably stop it, so the document can still end up on the server. Both should behave as a user expects: a missing file affects only that attempt, and cancel stops the upload.

In HttpTool, Cancel only sets m_cancel, and that flag is checked only in WriteCallBack. It is never reset. So a cancel either never reaches the path the netdisk upload takes (probably HTTPPost2), or, once set, stops every later PostAsync on the same instance at its first write. I want HTTPPost2 to check the flag between chunks. PostAsync and HTTPPost2 should clear it when they start, because the form reuses one tool and a fresh instance per upload would be more churn. The cost is that a cancel pressed before an upload starts is dropped, which is fine. For WriteTempPostData, the early false return on a missing attachment probably leaves the stream on temppost.dat open; that path still needs a look so the file is closed on every exit.

The tests should pin three things. A call to WriteTempPostData with a missing path returns false, and a following call with a real file returns true. Clicking button_cancelUpload while a 2 MiB file goes through HandleUploadFile produces "用户取消了操作" and leaves NetdiskDocs empty. A cancel followed by a real PostAsync on the same tool still completes.